The MCP tool handlers for alignments and terrain take the whole JSON arguments object of a tool call, but that parameter is named `point` everywhere. That includes earthwork, design check, section and profile drawing, table export, get/put and terrain put, plus their helpers. The name is misleading in code that also handles real points such as coordinates, soundings and contour vertices. It makes readers think a handler receives a single point. I want the name to say what the value is, with the same naming in every handler, and no change to any tool's behaviour, defaults or error messages.

Every handler here takes one `JsonElement` named `point`: `AlignmentEarthwork`, `AlignmentCheck`, `AlignmentSectionDraw` and `AlignmentProfileDraw`. So do the helpers they share, `ResolveGroundModel`, `ReadSectionTemplate` and `ReadGroundFunction`. None of them reads a point from it. They read option keys off the request object, such as `half_width`, `crown_slope_pct`, `ground_mode`, `terrain_id`, `interval`, `limit`, `speed`, `csv_path`, `hscale` and `origin_x`, using `GetD`, `GetS` and `AlignmentInt`. The value is the tool-call arguments object, and the name says something else. The mismatch shows most in the terrain code. `TerrainPut` passes this same object to `ReadTerrainPoints` and `ReadTerrainContours`, which pull real `[x,y,z]` points out of it.

I'll rename the parameter to `args` in every handler and helper that takes the request object. That covers this file and the siblings that follow the same pattern: `AlignmentTablesExport`, `AlignmentGet`, `AlignmentPut`, `TerrainPut`, and `AlignmentInt`, whose doc comment about "a non-object point" should then read "a non-object args". I did think about going further and parsing each tool's options into a typed object, such as a section-template or drawing-options record built once at the top. That would change where and when defaults are applied. It would also blur the `half_width` must be greater than 0 check, which currently returns null from `ReadSectionTemplate`. That change is too big for what is only a naming problem. A plain rename keeps every `GetD`/`GetS` call and its default exactly as it is: interval 20 (or `record.MaxSegment` in table export), earthwork limit 200, check limit 500, speed 80, ground_z 95.0, the scales and frame sizes, and so on.

Because the rename is mechanical, the risks are name collisions and anything that binds to the parameter name. Before I finish I need to check three things. No method may already have a local or an `out` variable called `args`. `AlignmentPut` declares `out JsonElement curves` inline, which is fine, but I want to confirm nothing else is named that way. The lambdas in `ReadGroundFunction` use `station` and `offset`, and the one in `AlignmentProfileDraw` uses `station`, so nothing shadows the parameter. And C# callers can use named arguments, so the dispatch code that invokes these handlers needs a look to make sure it passes the element positionally. I expect it does.

Some callees also deserve a look: `ResolveAlignment`, `ReadTerrainPoints`, `ReadTerrainContours`, and probably `GetD`/`GetS`. If their own parameter is still called `point`, I should rename it too so the convention is uniform. That belongs to other files and is a separate, equally mechanical edit. Any remaining XML doc or inline comment that mentions "point" in the sense of the request object should be updated as well. Comments that talk about real sounding points stay as they are.

The rename must not change the meaning of any expression. The `ValueKind != JsonValueKind.Object` guard in `AlignmentInt` and the `ValueKind == Object && TryGetProperty("curves", …)` check in `AlignmentPut` must keep the same logic with only the identifier swapped. The unit conversions must stay the same too: percent divided by 100, degrees to radians via `AlignmentMath.DegToRad`, and millimetres divided by 1000.

No new test is needed to prove a rename, but existing tool-level tests should still pass unchanged. If coverage is thin, a few assertions would show that nothing moved. Earthwork with an empty argument object should still use interval 20 and cap rows at 200. `half_width` ≤ 0 should still return the "half_width 必须大于 0" error. An unsupported `speed` should still return the speed error. `AlignmentInt` should still round 1.5 to 2, treat "3.0" as the fallback, and return the fallback for a non-object argument.